The vehicle editor control no longer builds against the rest of the project. The application's base singleton has been renamed, the fuel-type flags have been renamed (Diesel, Petrol, Gas, Electric), and the "no gas" value of the gas types is now Unknown. The control must follow these names and keep the same meaning. Separately, when the editor's manufacturer list has already been filled before the control loads, every manufacturer shows up twice in the dropdown. Each catalogue manufacturer should appear exactly once, so that opening a vehicle for editing offers a clean list.

The vehicle control reaches the application singleton in two places: in VehicleControl_Load, and in the manufacturer selection handler where it fills cmbModels. SetLanguage also reads the Language from that singleton. All three call MDSecoBase.GetInstance(), and that name is now AlbeVioBase. This part is a mechanical rename. The null check in Load stays as it is, and so does the culture handling in SetLanguage, which changes the UI culture of the whole calling thread.

The fuel flags need more care, because the names do not line up one to one. tDiesel and tPetrol become Diesel and Petrol. tBivalent becomes Gas and tHybridElectric becomes Electric. The UI controls keep their old names, so chkBivalent now maps to FuelTypes.Gas and chkHybridElektro to FuelTypes.Electric. I keep the existing logic exactly as it is. When the record is shown, each flag is tested with a mask-and-compare. When it is saved, Diesel or Petrol replaces fuelType, and then Gas is OR-ed in, or Electric is OR-ed in only when bivalent is off. The ordering comment still holds: checking hybrid unchecks bivalent through its handler, so a record with both flags still shows only hybrid. Whether the renamed members kept their numeric values matters for records already saved in project streams. The enum's definition still needs a look to confirm this. I only swap names here.

The gas-type reset in the last handler moves from GasTypes.None to GasTypes.Unknown. A nearby comment says that without bivalent gasType stays 0, and that selected indices are cast straight to the enum. So I still need to check that Unknown is the zero member and that the list order still matches the GasTypes numbering. Otherwise the cast to the enum would shift.

The real behaviour fix is in Load. It walks m_ManufacturerList and adds every manufacturer to cmbManufacturer.Items unconditionally. The test path sets ManufacturerList, EnableManufacturer and SelectedManufacturer on the form, and the control's refresh probably fills the combo at that point. When Load then runs, it appends the same entries a second time. I could clear the items first, but the same loop also matches m_MyVehicle against each manufacturer, and a selection made during refresh would be lost if the combo were emptied underneath it. So I guard the add with Items.Contains and leave the matching logic alone. The guard only works if refresh and Load add the same objects from m_ManufacturerList, or if Manufacturer defines value equality. Contains relies on Equals, and if different instances were ever handed in, duplicates would come back. I want to confirm that both paths draw on the same array.

Other files carry the same singleton rename, for example the SetLanguage methods in EcoDataLib and the new trainee and driver group controls. Any remaining references to the old fuel or gas names elsewhere, such as in Vehicle itself or in the code that reads and writes the stream, need the same treatment, or the build will keep failing.

For tests, the vehicle form test loads cartypes.xml, hands the catalogue in, and picks the first manufacturer and model. It should assert that cmbManufacturer lists each catalogue manufacturer exactly once after the form is shown. It should also check that choosing petrol with bivalent stores Petrol|Gas together with the chosen gas type, and that unchecking bivalent leaves GasType at Unknown. A round trip of a stored vehicle with both Gas and Electric set should show only the hybrid box checked.